In the scripted test driver, a "click" acts and returns with no frame run, so anything the click starts (a fade beginning, a reload resetting Jim's health and patience) is not visible yet. Tests then pad clicks with "wait" or assert stale values. A click should settle a frame before control returns. Separately, the state dump's sound line should say when audio is muted, so an empty or silent list isn't misread.

Right now Run treats "click NAME" as a plain call: it returns Click(words[1]) directly, so no frame advances. "key" already holds and releases across frames so its effects land. Click should behave the same way. I'll make the case guard on Click succeeding, then run Frames(1) and return true. A failed click then falls out of that case instead of returning false from it, and probably ends in the default false, so the result for a bad name should not change. That still needs a check against the rest of the switch. I'm not adding the frame to every word, only to click, because move and wait already advance time on their own.

One frame after a click shifts what the tests see. A FadeIn has already moved alpha a little off zero. Patience has ticked down slightly below 125 or 200, so those asserts become small ranges. ReloadApp no longer needs its trailing wait, and can assert HpCur 3 and patienceCur 200 right after the click. In the dump, I'll prefix the sounds line with "(muted)" when AudioListener.volume is 0f, so a muted run is clear from the output.